Several test classes each keep their own copies of the small driving helpers: issuing commands, tapping an object or a floor spot, checking what was drawn, finding a named component, and waiting until a condition holds. The copies have drifted. Some wait 30 seconds and others 40, and only some fail when an exception is logged. The tests should share one consistent set of these helpers.

In this file, Drawn, Named, Do, Tap, TapAt and Until are private copies. Until here waits at most 30 seconds and checks only the condition. Other test classes repeat the same helpers with small differences. Some have a Tap built from position plus a 0.75 offset. Some have a floor-only TapAt. Two Untils wait 40 seconds and also assert that Output holds no line starting with "[exception]". Because the copies differ, the tests behave unevenly. A test here can pass even while the game logged an exception during the wait.

I'm moving the helpers into the shared test base as protected members, next to IndexOf and Output, and deleting the local copies here and in the other test classes. The shared Until takes the stricter form: a 40-second default plus the exception check. TapAt keeps an optional y that defaults to the floor at -0.5, so both the old floor taps and Tap's offset call still work. The base needs System.Linq for Drawn. The remaining helpers like Playing and Enter stay local, and the tests here should pass unchanged against the stricter Until.